The tag ID and smart-catalog criteria creator wrappers in the C# bindings are now named GarsavelTagID and IGarsavelAssetSmartCatalogCriteriaCreator. The content database class still uses the old LrdTagID and ILrdAssetSmartCatalogCriteriaCreator names in its tag methods and its criteria-creator getter, so it no longer lines up with the rest of the bindings. Callers should be able to create a tag, look it up again and filter assets by it using the new types throughout. Behaviour, ownership and null handling must stay exactly as they are today.

Today ILrdContentDB's tag API is built on LrdTagID. GetTag takes an LrdTagID and marshals it through LrdTagID.getCPtr. Both CreateMetaTag overloads and all four CreateTag overloads build a new LrdTagID around the native return value with ownership set to true. GetAssetSmartCatalogCriteriaCreator wraps a non-zero pointer in an owned ILrdAssetSmartCatalogCriteriaCreator and returns null for a zero pointer. Each of these methods checks SWIGPendingException after the native call and rethrows if one is pending.

The wrapper types behind these signatures are being renamed across the bindings, to GarsavelTagID and IGarsavelAssetSmartCatalogCriteriaCreator. This class names the old types in its signatures, its getCPtr calls and its constructor calls. Once the old types go away it stops compiling, and until then it hands out objects that the rest of the bindings do not accept. The fix here is a straight type substitution in those seven tag-related methods and the criteria-creator getter.

I could keep the old names alive as thin subclasses or per-file using aliases so nothing downstream breaks at once. I don't want that. Two C# classes around the same native tag ID would blur which one owns the pointer and which one getCPtr expects. Per-file aliases only work inside a single file anyway. A clean rename keeps a single wrapper type per native type, which is how every other wrapper in these bindings is laid out.

The native entry points keep their names. ILrdContentDB_GetTag, the CreateMetaTag__SWIG_0/1 pair, the CreateTag__SWIG_0 through 3 set and ILrdContentDB_GetAssetSmartCatalogCriteriaCreator are called exactly as before. Only the managed wrapper around each pointer changes. The ownership flag stays true everywhere. The zero-pointer-to-null checks in GetTag and the criteria-creator getter stay. The pending-exception rethrow stays. The (int) cast on CtsMetaDataId and the ILrdAssetIDVector marshalling are untouched. The doc comment warning about CreateTag's two-string versus string-plus-list overloads still applies, since the argument shapes and their order do not change.

Other places need the same treatment. ILrdAssetCriteriaCreator.TagID takes an LrdTagID and calls LrdTagID.getCPtr, so it has to move to GarsavelTagID too. Otherwise a tag created here cannot be turned into asset criteria. The renamed wrapper classes must expose the same internal (IntPtr, bool) constructor and static getCPtr that this file depends on. I still need to check that IGarsavelAssetSmartCatalogCriteriaCreator and GarsavelTagID actually provide both. The delete functions they call in the P/Invoke layer also need a look. Any managed callers declaring LrdTagID variables will need updating, so I'll search the project for remaining references before calling it done.

For tests, the main thing to pin down is that the types connect end to end. A GarsavelTagID returned by each CreateTag and CreateMetaTag overload should be accepted by GetTag and by ILrdAssetCriteriaCreator.TagID without conversion. GetTag and GetAssetSmartCatalogCriteriaCreator should still return null when the native side yields a zero pointer. Disposing a returned tag ID or criteria creator should free its native object exactly once. A compile-level check that no LrdTagID or ILrdAssetSmartCatalogCriteriaCreator references remain in the bindings would catch any call site the rename missed.